When a terminal that is not an E3 terminal is selected in the tree, updating the menu state throws an invalid cast exception. The write-settings menu item should simply be disabled for such terminals, as it already is when nothing is selected.

The menu-state update casts m_CurrTreeSelTerminal directly to TerminalE3.Terminal. A null selection passes through that cast, but a selected terminal of any other type throws. The code that follows already copes with a missing terminal: the chain terminal?.ShConfigFile?.SettingSetList.Any() == true turns a null terminal, a missing config file or an empty set list into false. So the only problem is the cast. Using the as operator makes a non-E3 terminal give null, and the existing null handling then disables toolStripMenuItemWriteSet. This is better than adding an explicit type check with an early return, because that would skip whatever else this method sets.

The enabling condition computed just above the cast, with its Emulation, WorkMode and FormADCOpened checks, stays as it is. A test should select a terminal of another type and check two things: no exception is thrown, and the write-settings item is disabled. It should also check that an E3 terminal with a non-empty set list still enables the item.